The atlas grid validation in the map controls stores the parsed horizontal and vertical panel counts in locals with garbled, unclear names (riginalHorizo, riginalVertical). A reader cannot tell what the values mean without tracing them back to the text boxes, and the names invite mistakes when someone edits the grid sizing logic. Please give these locals clear names that describe them as panel counts. Validation, clamping and focus behaviour must stay exactly as it is. This belongs to a wider naming cleanup across the map code.

Right now the branch reads txtHorizontalPanel.Text with int.TryParse into riginalHorizo. If the result is 0 it focuses and selects the box. It then clamps values above 12 to 12 and below 1 to 1, writing "12" or "1" back into the box. The vertical side does the same with riginalVertical and txtVerticalPanel. On a 0 it also resets the box text to ThemeManager.Instance.MapControl.VerticalGridSize. The names are just unclear, and nothing about them signals "number of panels".

I'll rename them horizontalPanels and verticalPanels, matching the text boxes they come from. The same cleanup is going on elsewhere: CustferenceZoneId becomes coordinateFileName and CustomlLegendmar becomes legendRows. So a plain local rename is the consistent approach. I'm keeping it a rename only. I could fold the duplicated parse-and-clamp logic into a helper, but that would mix a behaviour-sensitive refactor into a naming change and make review harder. Both variables are method locals, so no other code depends on the names. I still need to check that nothing later in the method uses the old identifiers, because a stray reference would fail to compile.

Edge cases stay as they are. Text like "abc" parses to 0, just as "0" does. "15" becomes "12" and "-3" becomes "1" in the box. The existing comments describing this still hold. A test should pin exactly that: a 0 or non-numeric entry triggers focus and select (and the vertical reset), and out-of-range values are clamped in the text boxes.